Several gameplay scripts, including the Roulette panel setup and its rebirth spin, are full of explicit casts that do nothing: float casts on values that are already floats or convert implicitly, enum casts on enum values, and similar. They add noise and hide the casts that do matter. The code should drop them and behave exactly as it does now.

In Roulette, each non-final panel's width is set from DIV_AMOUNT through an explicit float cast. Assigning a numeric constant to a float field converts implicitly, so that cast adds nothing. In the rebirth spin update, param is computed as (float)currentTime / (float)mTargetTime before feeding Mathf.Lerp. Those casts are only redundant if at least one of the two fields is already a float. That is probably the case, since they are timers compared against a target. Before removing them I need to confirm the declared types of currentTime and mTargetTime. If both were ints, dropping the casts would turn this into integer division and param would jump from 0 to 1 instead of rising smoothly.

The same cleanup runs through other scripts in the project. There is an `as` after a generic GetComponent, casts of a float to double compared against 1.0, int casts on int division, and enum-to-int casts in comparisons. C# compares enums of the same type directly. I am deliberately not restructuring any logic, only removing casts. A check should pin down that the roulette angle still interpolates smoothly across the spin, and that panel widths stay as they are.